The option analytics give wrong figures in several places. After an input such as the underlying price changes, the classic figures (premium, profit equality and so on) still use the old fair value. Profit equality uses the quoted option price even when fair value is the target. The liquidity benefit treats the percent interest rate as a fraction. American call values ignore the subscription ratio, and the critical-price seed uses the wrong denominator. Clones lose their exercise type and cost of carry. These figures should be consistent, current and correct.

When the target value is the fair value, the classic-figures routine calls CalculateFairValue only if fairValue is NaN. Once a fair value has been stored, changing the underlying, volatility or any other input leaves the premium, leverage and the profit-equality figures built on the stale number. The class already tracks calculateFairValueRequired, which is probably set by the input setters, so I will recompute when that flag is set or when the value is NaN. The sibling class has the same guard, so I fix both the same way.

Inside the same routine, profitEquality divides by underlyingPrice minus optionPrice over the subscription ratio. The annualized performance figure right below it uses cp, the price picked by the target value. So the two figures disagree whenever the target is the fair value. Using cp (price in the other file) in profitEquality makes them match. The liquidity benefit discounts the strike with 1 + riskFreeInterestRate. The rate is held in percent, so a 5% rate discounts at a factor of 6. Dividing by 100 gives 100 − 100/1.05 for an at-the-money strike of 100.

In the American call branch, the European value is scaled by the subscription ratio, as the comment there notes. Two other parts skip that scaling: the early-exercise surcharge added below the critical price, and the exercise value S − K used at or above it. The comment even says so, as if that were intended. It is not. A ratio other than one would mix scaled and unscaled amounts, and the value would jump when S crosses q_ac. I will multiply both by subscriptionRatio and fix the comment to match.

The critical-price seed computes factor as −(bT + 2σ√T)·K divided by (q_1 − riskGZ). riskGZ is 1 − e^(−rT), a small number, where the formula wants q_1 − K. That is the same distance used in the next line, q_2 = K + (q_1 − K)(1 − e^factor). The other file repeats the mistake with priceInfinite − k, so both change to subtract the strike. After this, riskGZ probably no longer feeds anything here, and I should check whether it is used elsewhere before leaving it. Clone copies dividends and the dividend yield but not the exercise type or cost-of-carry rate. So a cloned American option, or one with an explicit carry, silently prices differently. I will copy both, through their properties as DividendYield already is, in both files.

For tests, the key case is a stale value. Read the premium of an at-the-money call at volatility 20. Then move the underlying to 110 and check that the premium equals the one built from a freshly made option with the same inputs. Another test should pin the liquidity benefit at 4.761905 for a 5% rate. Further tests are worth adding if cheap. One would check that a clone keeps its exercise type and carry. Another would check that an American call's value scales with the subscription ratio on both sides of the critical price.